The helper that computes the trailing checksum of account frames is called NetworkConfig. That name suggests general network settings, not the CRC-32 over an account frame's length prefix and JSON. Give it a name that says what it does, and keep the checksum behaviour the same.

Today the class holding the frame checksum is named NetworkConfig. Its doc comment already says it computes the trailing checksum of an account frame: CRC-32 over the 4-byte length and the JSON. AccountProtocolConnection calls it in two places. When sending, it writes the length, then the bytes, then Checksum over the first 4 + bytes.Length bytes. When receiving, it reads the header and reply, then compares the trailing int32 with Checksum of the header joined to the first length bytes of the reply. The name misleads anyone looking for configuration. I'm renaming the class to AccountFrame, which matches its comment, rather than moving the checksum into the connection class, because another caller might probably use it too.

Both call sites switch to AccountFrame.Checksum, and the arguments and comparison stay the same. The receive path uses an overload taking only a byte array, so I should confirm it exists on the renamed class. I also need to search the project for any other NetworkConfig references. A test should pin the checksum value for a known frame and confirm that a round trip still validates.